The test helpers that move the player or press keys sometimes send input while the game is still in its focus wait after loading or entering a map. The game ignores keys during that wait, so tests flake. The helpers should wait until the game accepts input.

Go runs a quick-travel command and then waits only until SaveState shows the expected scene, map label and coordinates. Step waits only until every entry in GameScripts.news is open before it presses a key. Neither helper accounts for GameScripts.delay, the focus wait that runs after loading or entering. While that wait is running, keys are ignored. So a key pressed right after Go, or during that window in Step, can be dropped, and the test then fails for reasons that have nothing to do with what it checks.

It looks like GameScripts.scene_no is the flag that says the game is not inside that wait. I will add it to the condition in both Until calls and leave a short comment in Go explaining why. I prefer gating on the existing flag over adding a sleep, because a fixed sleep would be slow and still racy. I should still confirm that scene_no really becomes true once the delay ends, or Until will hang. Enter probably needs a look too, in case it has the same window.